The environment component keeps its subscription to WorldBuilder's level-loaded event after it is disabled or destroyed, so later level loads can still call back into a dead or inactive object. Clearing the environment also leaves the old prefab recorded as current, so setting that same prefab again is wrongly skipped.

Today this component subscribes OnLevelLoaded to Singleton<WorldBuilder>.Instance.OnLevelLoaded and nothing ever unsubscribes it. When the object is disabled or destroyed, the WorldBuilder still holds the listener, and the next level load invokes OnLevelLoaded on a disabled or destroyed object. I'll add an OnDisable that removes the listener, guarded by a null check on the singleton, since during teardown the WorldBuilder may already be gone. The music component elsewhere has the same leak and gets the same OnDisable. Whether the subscription happens in OnEnable or only once at startup still needs a look, because a re-enable has to re-subscribe.

SetEnvironment has a second problem. It returns early when the prefab hasn't changed, but CurrentEnvironmentPrefab is only assigned after the null-prefab return. So calling SetEnvironment(null) destroys the instance but leaves the old prefab recorded. A later call with that same prefab then looks unchanged and does nothing, leaving no environment. I'll move the assignment above the null return, so null is also recorded as the current prefab. A test should cover setting A, then null, then A again and check that an environment exists. A second test should disable the component, trigger a level load, and check that its handler does not run.